Several local variable names in the safezone code no longer match what they hold, and a reader has to work out their meaning from usage. In the collision check, a list of world-space polygons is named as if it held pairs. The box-flip code calls a 2D centre `cx`. The spike filter calls a squared length `dist`. Sibling files have the same problem, for example fields named in millimetres that store metres. I want these names to say what the values really are, so the code reads correctly and nobody is misled. Behaviour must not change.

In `RecheckCollisions`, the first loop collects one `(SceneObject, PathD)` tuple per active entry, built through `TransformToWorld`. The nested loop then walks i and j over that list and intersects each pair with `Clipper.Intersect`. The list is named `collisionPairs`, but each element is a single object with its world polygon. The pairs only come into being in the loop, so the name gets the structure wrong. `worldPolys` fits what is stored, and it matches the "Collect world-space polygons" comment above it. In the flip routine, `cx` holds both the x and the z of the `BoxCollider` centre as a `Vector2`. The name suggests only the x component, which reads oddly in `2 * cx.y`. `center` is accurate and matches the comment about a 180° turn about this centre. In the spike filter, `dist` is set from `sqrMagnitude` and compared against `SpikeDistance * SpikeDistance`. The comparison is correct, but the name invites someone to "fix" it by squaring again or to compare it with the unsquared limit. `distSq` makes the units explicit.

A pure local rename is the lightest fix. I could instead compute the real distance with `magnitude`, or drop the squared threshold, but that would add a square root and could shift results right at the threshold. Keeping `sqrMagnitude` and renaming the variable leaves every comparison bit-for-bit the same. I am also not restructuring the collision loop into a list of precomputed pairs, because that would change memory use and order for no benefit.

Other files in the same area get the same kind of cleanup. `angle90` becomes `angle180`, since that branch holds 180 or 270. `modelMm_x` and `modelMm_z` become `modelSizeX` and `modelSizeZ`, since they hold metres. Because those are public fields on the audit result, every reader has to be updated, including the test that checks `modelMm_x`, and anything that serialises the result by field name probably needs a look too. `sw2` becomes `obbSw`, `pts0` becomes `safezonePts`, and `made` becomes `json`. The renames in this file are all local, so nothing outside it depends on them.

No new behaviour needs a test, so existing tests should pass unchanged apart from the renamed field reference. If a test is worth adding, it should fix the output: two overlapping polygons both go into the colliding set and two disjoint ones do not. A box flip about a non-zero centre should map (3, 2) to (−1, −2) when the centre is (1, 0). Points exactly at `SpikeDistance` should still be removed, because the check uses `<=`.